When the UC server refuses to hand out a session, for example with a 403 saying requests are too frequent, the registration, SMS, identify-code and password-code flows never tell their listeners. Callers wait forever. These flows should report such failures through their usual failure events, carrying the server's error.

Each of these flows first asks for a session and only continues from the success callback. When the session request fails, only the base class's GetSessionFailureCallback runs, and that probably just logs the error. So onRegisterFailed, onSmsSendFailed, onIdentifyCodeGetFailed and onFailed never fire, and the UI hangs with no feedback. I could make the base class raise a shared event. But the base class doesn't know which event each subclass exposes. Callers already subscribe to the per-flow events, so I'll override GetSessionFailureCallback in the mobile and email register sessions, the SMS sender, the identify-code getter and the email password-code request. Each override calls base first, so whatever the base does keeps happening, and then invokes its own event with the ErrorData.

For the test, a local UC peer answers every request with 403 and a JSON body whose code is UC/REQUEST_TOO_FREQUENT. The test starts a MobileRegisterSession, runs frames until onRegisterFailed fires, and asserts that the error code reaches the handler unchanged. That checks both that the event fires and that the server's code is parsed into the ErrorData.